Client-side feature toggles are kept as app settings whose keys start with "clientSideFeatureToggle". Today the settings manager can only read one setting by key, so callers cannot get every toggle at once. We need all toggles together so the client side can be given them.

The settings manager today wraps AppSettings and exposes ClientId, AllowedFileSizes and GetAppSetting(key), which returns a single value. Whoever builds the client-side configuration would have to know each toggle key up front. Instead I want the manager to enumerate AppSettings.AllKeys, keep those starting with "clientSideFeatureToggle", and return them as a dictionary keyed by the full setting name. That way adding a toggle is only a config change. I'll use a plain StartsWith with the default comparison. It is culture-sensitive and case-sensitive, so keys differing only in case won't match. A case-insensitive match is possible, but the existing prefix convention seems enough. AllKeys has unique names, so ToDictionary won't throw on duplicates.

The interface has to gain the method. The test double in Backend.Tests must implement it too, probably by starting from the real settings and overlaying its changed values. A test should check that only keys with the prefix come back, each with its value, and that a non-matching key is left out.